The receivable editor tests keep their own copies of the session setup, the message-box answerer and the editor subclass that records errors. These copies already exist in the Financeiro tests. Keeping two copies means they can drift apart. The editor tests should reuse the single set of helpers so that setup and confirmation handling stay the same across both test classes.

Right now FinanceiroTests holds Sessao, the Caixas message-box answerer and a RecebimentoEditor subclass that captures ShowErrorMessage, all private. Sessao loads the settings from Settings.xml, company 1 and the admin user. RecebimentoEditorTests copies Sessao and the editor subclass almost line for line. It also builds its own timer inline, which clicks Yes on MessageBoxForm instances and reads their msgbox_text. The duplication exists only because the originals are private.

I'll make these three members internal rather than move them into a new shared helper class. They already live in FinanceiroTests, and a static import of that class from the other test file is enough. Internal keeps them inside the test assembly.

RecebimentoEditorTests then drops its copies and the usings it no longer needs. It wraps the editor in a Caixas block. The test should still check what it checked before: one confirmation, and a Código shared by both instalments.